In the guild battle top-ship display, setting up the number plate crashes when the member info list is missing or has no entry for this ship's index. The ship should still display normally, just without the own-player highlight, instead of throwing.

In two places in GuildBattleTopShip, shipIndex is set from memberGuildShipIndex and then memberInfoList[shipIndex].UserId is compared with int.Parse(UserDataHolder.Own.Status.UserId) to decide whether to play the OwnTop plate animation. Nothing checks that memberInfoList exists or that shipIndex falls inside it. When the guild has fewer members than ship slots, or the list has not been filled yet, indexing throws and the rest of the setup never runs. The existing comment already warns that int.Parse can throw; I am not changing that part.

I will guard both conditions the same way: memberInfoList must be non-null and its Count must be greater than shipIndex before the index is used. Short-circuit evaluation means a missing entry just skips the highlight and falls through to the existing non-own branch. A negative shipIndex is not covered by this guard and probably deserves a look. Tests should cover a null list, a list shorter than the index, and a matching own user id.